When two pixel cubes are thrown in a row, the second can land on top of the first. The first cube then reacts to that second collision and starts its landing sequence again, so it opens twice and produces an extra effect. Each cube should open exactly once, however many things later touch it.

Right now OnCollisionEnter on PixelCube skips only colliders that carry a GameUnitInfo. Every other contact starts the OnGround coroutine. A cube that has already landed is still a collider, so when a second cube lands on it, the first cube's OnCollisionEnter fires again. Its OnGround runs a second time and spawns another PixelCube_FX. The second cube also lands on the first cube's collider, which is correct for it.

The smallest fix is to make landing a one-shot state on each instance. I'll add an isOnGround field. It is set just before the coroutine starts, and once it is true the handler returns early. I set it in the handler itself, not inside OnGround, so that two collisions in the same physics step cannot both get through before the coroutine yields. I'd rather not turn off the collider or remove the component, because the cube probably still needs them afterward.

A test should throw two cubes one after the other at a stunned mob so that no catch happens. It should then check that both cubes still exist and that there are exactly two PixelCube_FX clones.